The card definition files use misleading local variable names that look copied from an old template. The flavour text is held in `tribortext`. The three textures are `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex` even on cards that have nothing to do with a Rex. The value passed as `abCost` is called `budamount`. Anyone reading or adding a card has to guess what these hold. The locals should be named for what they are: the description, the portrait, emission and pixel portrait textures, and the evolve turns. The cards themselves must behave exactly as they do now.

Each card setup method declares a set of locals and passes them straight to SigilSetupUtility.SimpleCardPrep. The names seem inherited from one template. `tribortext` holds the card's flavour description. The three Texture2D locals all carry a "Rex" suffix whether the card is Othnielia, Styracosaurus or Suchomimus. `budamount` is passed through `abCost:`, and I read it as evolve turns. It is 1 on every card. That reading still needs a check against the parameter's use in SimpleCardPrep. No behaviour is wrong. The problem is that the names mislead readers and get copied into each new card.

I only rename the locals, to `description`, `portrait`, `emission`, `pixelPortrait` and `evolveTurns`. I leave the values, the LoadTexture file names, the argument order and the SetExtendedProperty pool tags alone. Renaming the parameters of SimpleCardPrep, or adding a shared builder, would be a bigger change across every caller, so I don't. The texture and argument calls are positional, so the renamed locals must sit in the same slots as before. The named `tribes:` and `abCost:` arguments keep their parameter names. Only the variables passed to them change. In the Velocipastor file the second form passes its own differently named textures, and those stay as they are. Only the shared `description` and `evolveTurns` change there.

The same rename goes into every card file that uses this template, across both the SauriaCards and SauriaRareCards namespaces. That way no file keeps the old names, and I should grep for leftovers of `tribortext` and `budamount`. A test only needs to confirm that the project builds and that the registered cards come out the same: same names, stats, costs, abilities, textures and extended properties as before the rename.